The per-wall members in the slope stability module are hard to read. Each wall's staged geometry and state sits behind a one-letter accessor, `S`. The wall's solver/boring settings sit behind `b`, and groundwater sits behind `c` elsewhere. The wall members are being given descriptive names, `Stages`, `Settings` and `GroundWater`, and code that still uses the old short names needs to move to them. This module's water-elevation lookups, active wall top and bottom elevations, surface elevations and settings copy should use the descriptive members. Results must stay exactly the same.

In this file, three slope stability routines fetch the water elevation for a column by calling `FlowBoundaryHelpers.Water_EL`. It passes `MyProject.Walls(0).S(j)`, which is the stage record of the first wall at index j. The wall-tip helper near the end reads `WallTopActive`, `WallBottomActive`, `LeftSurface`, `RightSurface` and `bl` through `MyProject.Walls(j).S(i)`. It also copies `MyProject.Walls(j).b` into a `WallAnalysis.WallSolver` before it sets the default wall material. None of this is wrong in what it computes. The problem is that `S` and `b` say nothing about what they hold, and that makes this dense elevation code hard to follow.

The wall members are getting descriptive names across the project. `S` becomes `Stages` and `b` becomes `Settings`. In other modules `c`, the groundwater argument passed to the seismic solver, becomes `GroundWater`. Once those members are renamed, every reference here must follow, or the module will not compile. So the work is mechanical and has to be complete. Every `.S(` on a wall in this file changes, and so does the one `.b` read.

I could keep the old short names as thin alias properties that forward to the new ones, and leave this file alone. That would leave two names for the same thing, and the short ones would keep spreading. The other modules that index wall stages, such as the soil spring setup and the tidal uplift calculation, are switching over in the same pass. A clean rename with no aliases keeps everything consistent, so I'll do that and not add shims.

A few details need care. The three `Water_EL` calls in this file index stages with the column variable `j` on wall 0. The tip routine is different: it uses `j` as the wall index and `i` as the stage index. I must keep those indices as they are and change only the member name. The `iBottom` expression reaches into `LeftSurface` twice, once for the array and once for its `GetUpperBound(0)`, so both references need the new name. The `bl` read in the `iTempEL` line also goes through the stage accessor, and it is easy to miss among the longer lines. The `Settings` assignment has to stay typed as `WallAnalysis.WallSolver`. I'm assuming the renamed member keeps that type; I should confirm it on the wall class.

Outside this file, I should search the whole project for any leftover `.S(`, `.b` and `.c` member access on wall objects. That includes the other partial file of `SlopeStability2`, which reads `WaveSettings`, `WallTopActive` and `C_elevation_Right` through stages. It also includes `SoilSpringSetup`, which reads `EQ_Use`, `EQ_ax`, `EQ_ay` and `DR_Side`. Unrelated locals or fields named `S` or `b` on other types must not be touched. In this file, `loads.X` and `GW` are different objects and stay as they are.

Since behaviour should not change, tests should confirm that results are identical, not check anything new. A slope stability run on a staged wall project, with groundwater and a wall-tip adjustment, should give the same water elevations, the same `iT` tip elevation and the same factors of safety as before. The build is the main guard that no reference was missed. A search for the old member names that comes back empty on wall objects confirms the same thing.